Typed tap lines in the game's test harness can call any public method on a live component, even ones no on-screen button is wired to. A test can credit money directly through PlayerData, for example, without going through the store. That makes scripted sessions unfaithful to what a player can actually do. A tap should only reach methods that a button (or the back key) on that screen really calls. Anything else should fail clearly, so tests exercise the real button wiring of each screen.

Right now Tap finds the component by class name and looks up any public instance method whose name and parameter count match. It converts the string arguments and invokes the method. So "PlayerData.AddToNetWorth 20000" quietly works, although no button in any scene calls it. The header comment and the summary both describe this as "as a button would", which isn't true. Tap also inspects the return value and starts it as a MEC coroutine or a Unity coroutine. A button's onClick wouldn't do that with a returned enumerator, so that is another way the harness does more than a tap.

I'll keep the per-screen list of button-called methods next to the scene builder in GameScenes, where the wiring lives, keyed by component type. BackHandle is included for the back key. Tap checks that list before the reflection lookup and throws ArgumentException naming the type and method when the method isn't there. The ".button" path stays as it is, because it presses a real Button's onClick. I'm not using an attribute on the game's methods: that would touch game code and could drift from the actual scene wiring. The coroutine handling goes, and Tap just returns the invoke result. Any wired method that returned a coroutine would probably need a look after this.

The list has to cover every method the existing tests tap, or they start throwing. Tests should pin down two things. Tapping AddToNetWorth throws ArgumentException, and net worth stays 0 afterwards. Ordinary wired taps such as Purchaser.BuyStarterCoinPack and CarSelect.NextCar still work.